The WebSchedule date chooser source, and nearby controls such as the tab control, are full of comments that carry developer initials, dates and internal bug-tracker references. Examples are markers like "SSP 1/7/05 BR01590", "MRS 11/30/06 - BR18064" and "TT4283". These tags mean nothing to anyone reading the code now, and they clutter the explanations that matter. They should go, while every comment that explains why the code behaves as it does is kept. No behaviour, attribute or public surface should change. The goal is only to make the code easier to read and maintain.

The date chooser class has many comments that open with a person's initials, a date and a tracking number. Some of them sit above the ExpandEffects getter, the HideDropDowns property, the Value getter, ValueAsDate, IProvidesEmbeddableEditor.RenderValue, the post-data loading path, the ICanDropDown members region and the StyleSetPath setter. Often the tag is the only thing on its line, as with "SSP 11/8/06 BR16812" or "MRS 11462 - 3/2/2004". Other times it comes before a real explanation, as with "SSP 1/7/05 BR01590. Added the IsDownLevel check because…". In one place the explanation itself names a ticket: "If the date was fixed due to a BR07305". Readers can't follow these references, and the real explanation is easy to miss behind them.

My plan is to delete the lines that hold nothing but a tag. Where a tag introduces a real sentence, I cut the prefix and keep the rest. For the BR07305 wording, I rewrite it as "If the date was fixed". That keeps the meaning without the ticket number. In StyleSetPath there is a tag followed by an empty "//" line, and both go, so the guard that throws ArgumentException for values ending in ".css" now stands alone. I keep the trailing empty "//" lines that separate comment blocks elsewhere, because they belong to the explanations that stay.

The other option would be to move the tags into some history document, but that adds upkeep for little use. Deleting them outright is simpler. I have to be careful with comments that mix history and reasoning. The ExpandEffects note explains why the date chooser and the combo box share the same property, and the ICanDropDown note explains why it uses the interface and not an all-property notification. Both of those must stay whole. Only their leading tag should disappear.

The same cleanup belongs in the related renderer file, where the BR18064 and BR20065 tags sit around the refactoring note and the December 9999 handling. It also belongs in the tab control, where "TT 3417" appears in the XmlException handler and a trailing "TT4283" appears next to the postMethod fallback. Only comments change, so no new tests are needed. The build should still succeed and the existing date chooser tests should still pass. A search for patterns like "BR" followed by digits, or for initials followed by a date, should then turn up no remaining tags in these files.